The Shopware connector can send data to the shop but cannot pull master data back. Today there is no way to take the shop's manufacturers, units and property groups, or an article's property set and option values, into the webshop tables. Users who maintain this data in the shop must re-enter it by hand. The wanted outcome is import dialogs that read the shop's data and insert or update the matching local rows.

The module already holds the shared helpers the forms call, such as GetCredentials, and the existing SQL code builds strings by concatenation, with a ReplaceHochk helper for quotes. Several new import dialogs (suppliers, units, property groups) will each fetch a mode=20 section from the shop and write rows. Each would repeat the same WebClient-plus-JavaScriptSerializer call and the same quote handling for names and links. So I add three small helpers here. GetShopData downloads a section and returns its "data" part. JsonItem returns Nothing for a key the shop leaves out, because optional fields like link, position or sortmode may be missing and a plain dictionary lookup throws on a missing key. ExecuteSQL runs one statement through CreateSqlStringCommand, passing values as @p0, @p1, and so on. That avoids building SQL from shop text.

A null value has no type, so I fall back to GetType(Object) for it; whether AppendInParameter accepts that still needs a look. The callers need an upsert, so they send an UPDATE plus an INSERT … WHERE NOT EXISTS as one batch with shared parameters. A test should cover a missing optional key, apostrophes in names, and a rerun that must not duplicate rows.